When two measurements are combined, groups that pair up because their expressions are equal are kept in the result, but their results are not merged. The combined group just carries the first measurement's min and max results, and the operation (such as A-B) is ignored. Paired groups should get their results combined by the same operation as everything else, so the combined group reports correct values.

Today, when a group pairs with a matching group from the other measurement, the combined group is made by copying this group and its expressions. A comment there says outright that the other group's results are not merged in and the operation is not applied. So with A-B, the combined group just shows A's min and max. That is wrong for anyone reading the combined values. I want to keep the copy of this group's data and expressions, since the existing test checks that the MaxGroupResult and MinGroupResult expressions come from the original group. After copying, I'll merge the results with the other group using the operation by calling CombineResults(other, operation, true). What the third argument does, and whether min and max pair up properly under subtraction, still needs a look in that method.

For the test, I'm extending the existing group-pairing test rather than adding a new one. I give the paired G groups min and max results of 10 and 4 and switch the expression to A-B. Subtraction makes an operation that gets skipped or applied backwards show up, where addition might hide it. The test then asserts that MinResult and MaxResult are both 6. The H pair, with unequal expressions, should still not pair up, and the count of MissingMatchWarning should stay at 2.